The level-switching coroutine in SceneLevelsSwitcher looks up the current gamemode's plane type twice with the same long expression: once to choose between cockpit and normal levels, and again to pass to the tutorials. I want it read once and reused so both uses always agree and the code is easier to follow.

Right now the coroutine evaluates modes.ModeInfo[modes.CurrentGamemode].PlaneType when picking CockpitLevels over Levels (plane type 2), and then evaluates the same chain again later for TutorialManager.Instance.ShowTutorials. Between those two reads the coroutine turns levels off and on. If anything in that stretch changes CurrentGamemode, the tutorial could be told a different plane type than the one used to pick the level list. Even if nothing does, repeating the lookup is noisy.

I'll read the plane type once into a local right after the yield and use that local in both places. Reading it after the yield, not earlier, keeps the value at the same point where the first lookup already happens, so level selection behaves exactly as before. The tutorial call now gets the value taken at that point instead of a possibly later one. A check should confirm that plane type 2 still loads the cockpit levels and that ShowTutorials gets that same plane type.